In the supplier advances screen, the action on an account opens a list of that account's entries. It should instead open a form for a new advance on that account, so users can record it. The screen should also open from the menu without errors.

Right now ApresentaLancamentos builds an AdiantamentosAFornecedorView from idConta and shows that account's entries in a modal dialog. What I want is an AdiantamentoAFornecedorView for a new AdiantamentoAFornecedorDTO whose IdContaDeAdiantamento is idConta. That view also takes the account itself, so I fetch it first with Financeiro2.ConsultaContaDeAdiantamento, using Login.SessionId. I pass false as the third argument, probably so the form can be edited rather than only viewed. The show-then-dispose pattern stays the same, and the summary comment needs to describe the new behaviour. I still need to check what the service returns for an id it doesn't know, since the view would then get an empty account.

The designer code reads imageList.ImageStream from resources. That stream has no image data, so building the form probably fails. Instead I add a single blank 16×16 bitmap, which keeps index 0 valid for the "filter.png" key. A test should open "Adiantamentos a fornecedores" from the main menu, confirm no dialogs pop up, and check that the grid lists the account balances along with the total row.